When the app runs under Mono on Linux, two things go wrong in the main window. The first status message line is hidden behind the status strip, so the user never sees messages such as how many images are shown. Also, after a rotation is fixed to the file, the enlarged view and the thumbnail do not reliably show the picture turned. Both should work the same as on Windows.

fnc_Get_Image_from_File reads the file's bytes and returns the Image that Image.FromStream decodes from a MemoryStream, so the file is not locked. Under libgdiplus, a decoded JPEG that has already been drawn cannot be rotated afterwards. That breaks the rotate path. I will keep reading from bytes so the file stays unlocked, but wrap the decoded image in a Using block and return a new Bitmap copied from it. Every caller then gets a plain in-memory bitmap that can be rotated. Disposing the decoded image probably leaves its MemoryStream to the garbage collector, which is acceptable. In btn_Rotate_Fix_Click, the handler overwrites the file, resets int_Rotate_Angle to 0, and then shows workBitmap in both pct_Enlarge and the thumbnail. I will reload workBitmap from the path in column 2 of the selected row before that, so the view and thumbnail come from the file as it now is on disk rather than from an in-memory bitmap that may not have turned.

For the hidden message, cls_Common.prc_Adjust_Controls_Location places the controls, and under Mono lbl_Msg_Bottom_1 ends up behind the status strip in z-order. Calling BringToFront on it right after that placement fixes this without moving anything. Tests should check that the main label shows the image count after a folder is opened. They should also check that after turns and a fixed rotation, workBitmap has the swapped size, and that the turn is still there when the folder is reopened.